The lobby test helper clicks through a new player's first tutorial step, which opens and closes level 1-1 and pushes the tutorial forward as a side effect. The level screen is about to show its own tutorial step, so the helper should just dismiss it instead.

Today `Lobby` waits for SceneLobby with either the wanted top view or `UIIntroduce` showing. It then loops up to 4 times while `Top` differs from `top`. Each pass sends `BtnClick` to `UIIntroduce`, or `ButtonClose` to whatever else is on top. That taps the first step, which opens the level's `UILevelInfo`, and then closes that view. Once `UILevelInfo` calls `NTeachManager.JudgeIntroduce` on show, the tap opens a second `UIIntroduce` over the level. The loop's guesses then drive the tutorial's MtNewUserGuide schedule as a side effect of reaching the lobby.

So when `Top` is not `top`, I just call `UIIntroduce.Close()` and leave the tutorial unadvanced. I still need to check what that call does and that it leaves the map view on top. The existing `Assert.Equal(top, Top)` catches any leftover. The tutorial flow moves into a dedicated test. It should pin down the step texts and the level title "1-1". It should check the `{ schedule: 1 }` RPC and `ETT_EquipSlot`, and that no step shows on the map or level afterwards.